The event test only checks that every registered handler fired at least once. Duplicate firings and firing order go unnoticed. The test should instead assert the exact sequence of events raised when everything is triggered, so that changes to ordering or repeat notifications get caught.

Right now, after RaiseAll(), the test confirms there are 19 handlers. It then compares the sorted handler names against the sorted, de-duplicated contents of seen. That comparison only proves set equality. If an event fires twice, fires in a different order, or an extra notification slips in, the test still passes. It is also a weak check because Distinct() hides exactly the repeats that matter. For example, OnSheetChange and OnModifyChange each legitimately fire twice during the sequence.

I'm replacing the set comparison with an exact expected sequence of 21 names, in the order RaiseAll is expected to produce them. That pins down both the order and the duplicates. I'm keeping the handler count check of 19, since the number of registrations is a separate fact from the number of firings. The expected order needs to match what RaiseAll actually does step by step, so I'll confirm it against that helper. The loop that follows is left as it is.